Sandbox lookups in the upstream command processor still go through static members on SandboxRegistry: getting a sandbox context, getting an existing one, reading lock info and path caps. The registry is moving to a single shared instance, and the downstream code is already being switched to reach it through `SandboxRegistry.SandboxRegistry.Instance`. The upstream processor should resolve sandbox contexts through that same instance, so that every component sees one registry and the code builds against the instance-based API. The upstream delete, lock and write-permission behaviour must stay exactly as it is.

Today UpstreamCommandProcessor resolves sandboxes by calling static methods directly on `SandboxRegistry.SandboxRegistry`. It uses `GetContext` when it re-queues a delete command onto the source sandbox's `UpstreamQ` and when it enqueues children for delete. It also uses `GetContext` in the lock helpers: the unlocked check, `IsLockedByThisMachine`, `EnsureNotLockedByOthers`, `UnlockIfLockedHere`, and the lock path that returns `LockOutcome.Skipped`. `EnsureWritable` calls `GetExistingContext` to read path caps before it checks `SandboxACL.HasReadWriteCap`. Each of these call sites assumes the registry's lookup methods are static.

The registry is being turned into an instance-based singleton. In the other Downstream files that change with this one, calls such as `GetContext`, `GetContextById`, `FindNSSandboxContext`, `GetNSSandboxContext`, `GetSandboxByPath` and `GetSandboxById` are all rewritten to go through `SandboxRegistry.SandboxRegistry.Instance`. If those static entry points are dropped, this file stops compiling. Even if they stayed, it would be awkward for upstream to reach the registry one way and downstream another. So in this file I route every lookup through `Instance` and leave the surrounding logic alone.

I could add thin static forwarders on the registry so the old calls keep working. That would hide the real dependency, though, and leave two ways to reach the same state, which is what this migration is meant to remove. I could also cache the instance in a field on the processor. But the other files access `Instance` inline at each call, so I keep to that pattern. It also keeps each edit to a simple substitution that is easy to review.

The edge cases are whatever null handling the registry already has. I don't change what `GetContext` versus `GetExistingContext` returns for an unknown sandbox. `EnsureWritable` keeps calling `GetExistingContext`, and the lock helpers keep calling `GetContext`, so any distinction between the two carries over as it is. The rest of the code doesn't change either: `GetLockInfo`, `IsLockedByThisMachine`, the `InvalidOperationException` built from `StringPool.GetString(124026)` in `EnsureWritable`, and the message built from `StringPool.GetString(124909)` plus the lock info in `EnsureNotLockedByOthers`. I still need to check that `Instance` is initialised before the upstream processor first runs. If it is created lazily, there could be a startup-order difference from the static version, and I need to confirm there isn't one.

Other files are involved too. Every remaining static use of the registry has to be found and converted, including ones outside the Downstream namespace. Two downstream call sites currently write `SandboxRegistry.Instance` without the namespace qualifier; they are being aligned to the fully qualified form, which suggests the name is ambiguous without it. I'll keep the fully qualified form here too. I should search the project for any bare `SandboxRegistry.GetContext` or similar static calls before I consider the work done.

Tests should pin down that behaviour is unchanged when a registered sandbox is reached through the instance. One case: a delete command for a sandbox gets re-queued as a `DeleteQueue` clone on that sandbox's upstream queue. Another: `EnsureWritable` throws when the path caps lack read-write and passes when they have it. The lock helpers should give the same answers for three cases: no lock, a lock held by this machine, and a lock held by another machine. A test that swaps or resets the instance would also show that the processor really reads from `Instance` and has no stale static copy.